On the upload page, a file named like a .jpg whose content is not an image cannot be made into a thumbnail in the "two" upload mode. Instead of failing badly, the page should report the upload as failed, so the user sees a clear message.

Today upload.aspx with Type=two saves the file under upfile with a numeric name and then builds a thumbnail prefixed with "s", which the existing test checks is 120 by 100. Only the extension is checked (jpg or gif), not the bytes. So a .jpg made of zeros passes that check, and decoding it for the thumbnail probably throws and breaks the request. The fix belongs in the code-behind: wrap the thumbnail step so a failed decode is caught and the page replies with the saved path followed by "上传失败!". Checking image headers up front would also work, but catching the real decode failure covers every kind of bad content, not just the ones a header check knows about.

Open questions are whether the stray saved file should be deleted, and whether Type=one needs the same guard. The test uploads 100 zero bytes as x.jpg and matches the reply against ^upfile/\d+\.jpg上传失败!. This pins down that the page answers normally, with the numbered path and the failure text, and does not error out.